When the squad moves far up the level, the following camera lets the top of its view run past the edge of the ground. The view's top edge should stay over the 1000 by 1000 ground so the player never sees beyond the level.

CameraFollowTarget casts rays through several screen points to find where the view meets the ground. After the centre-look ray, it casts one ray at Screen.height * 1f and stores that hit in centerPoint. It then casts a second ray at Screen.height * 0f for the next edge point. In Unity, screen y starts at the bottom, so these two rays are probably crossed: each point gets the hit from the opposite edge of the screen. Any bounds logic that reasons about the top and bottom of the view then works from mirrored data. That would explain the camera failing to hold back near the far +z edge.

The smallest fix is to swap the y factors so each ray matches the point it fills. The point names and the clamping logic stay as they are. I still need to check the code that uses centerPoint and the second point, to confirm it treats them as the bottom and top edges. A test should park the lead far up the level and let the camera settle. It should then cast the top-centre screen ray onto the ground plane and assert that the hit's z lies within the ground, somewhere around 400 to 500.